The app's service that builds the web-service request handler still tells the server it is a mobile phone. It should identify itself as the App2 client instead, so the server can tell which client is calling. This matters now that the business layer has updated its device-type and status enums. The file should also stop importing web-service namespaces it no longer uses.

Right now the handler factory reads the company id, the decrypted company password and the device id from the configuration. It then creates a WebServiceRequestHandler with geraetetyp set to EGeraetetyp.Mobiltelefon and the packed assembly version. That label is the generic phone type, not this app. The business layer now has EGeraetetyp.FentetorApp2, so I pass that and leave everything else in the call as it is. The other app files are moving to the renamed enum members in the same sweep: Anwesend and Pause for attendance status, Undefiniert for the not-logged-in placeholder, VonUndBis for tagesbewertung, and AusserHaus for meal allowance. That points to a shared update of the business layer.

The ErrorHandler and Utils usings from WebServiceAccess seem unused here, so I drop them, the same cleanup as in the other services. After that the file has to compile with the remaining imports. I should also check whether the server actually accepts the new device type value, or requests will probably be rejected. A test should check that the constructed handler carries FentetorApp2 and still gets the configured ids and version.